Weekdays computed from a Julian day are wrong for part of each day, and the time zone has no effect on them. Any date after noon UT, or near local midnight, can land on the neighbouring weekday. In leap years the rain-prayer check also gets the wrong month. Weekdays and prayer inserts should follow the local civil date.

`JdToDay` computes `Z = Int(JD - TimeZone / 24)` but never uses it. The weekday comes from `(JD - 5) Mod 7` on the raw Double, and that remainder is rounded when it is stored as Short. So the result ignores the time zone, and the fraction can round it onto the next day, because Julian days start at noon. I will base the day number on the local date instead: `Z = Int(JD + 0.5 + TimeZone / 24)`. The 0.5 moves the boundary to midnight. Adding `TimeZone` turns UT into local time, which matches the sign that `JdToHebDate` now uses. The weekday is then `(Z - 5) Mod 7`, with 0 stored as 7. JD 2451545.0 at zone 0 still gives Saturday.

In the caller, `Hmonth` is decremented in leap years before `שאילת_גשמים` is called. The note I'm leaving says that function folds leap-year months itself, so doing it here folds twice and shifts months after Adar. I'll drop the caller-side fold.

Tests should pin the weekday just before and after local midnight, in Jerusalem and in a negative zone such as New York. They should also cover the rain-prayer answer for a date after Adar in a leap year.